In the project structure form, two things go wrong. First, activating a task crashes when the logged-in user has no linked employee, because the notification mails to the task's responsible person and to the responsible people of its descendants take the sender name from the employee record. Those users should still be able to activate tasks, with the mail naming them by their login. Second, when a user cancels a deletion, or is told a node with children cannot be deleted, the wait cursor stays on. It should return to normal in every one of those cases.

Activating a task sends one notification per task. The first goes to the task's Responsible, and then one goes to each task from ListTasksByProyectAllDescendants. Each call to SendMailTaskActivated builds the sender name from Program.User.Employee.Name and Surname. The comment above the block says it assumes the user has an Employee. When that is false, the property access throws a null reference and the activation fails before any mail is sent. The same fault is repeated inside the loop.

The fix I want is small. When Program.User.Employee is null, I fall back to Program.User.User.Login, and I apply this at both call sites. I considered computing the sender name once before the first mail and reusing it. That would be tidier, but it means adding a local variable. The two expressions are short, so I'll keep the change inline and rewrite the comment to say that a user with no linked employee is named by login. The comment's other assumption stays as it is: every task and descendant still needs a Responsible, or `Responsible.ID` throws. I'm not addressing that here.

The second problem is in the delete paths for tasks, areas and what is probably the project or phase branch further down. The existing comment states plainly that the early return after the "has descendants" notice, and the returns after each No answer, do not decrement the wait cursor. The comment also says the same is true in the 'A' and 'Y' cases. The handler must raise the wait cursor earlier, probably with a matching increment call. That earlier code still needs a look, to confirm that the normal completion path calls Program.DecWaitCursor and that I'm matching one increment per entry. As things stand, each early exit leaks one level, so the cursor stays busy after the user has simply cancelled.

A try/finally around the whole handler body would guarantee the decrement. But it would also change where the successful path decrements, relative to the progress bar and the tree refresh. It could also double-decrement if that path already calls DecWaitCursor in the middle. Adding Program.DecWaitCursor() directly before each early return keeps the change local and mirrors the existing style. The cost is that every future early return has to remember to do the same. I'll update the comment so it says these returns decrement first. The call has to go in before every early exit. That covers the "has descendants" notice and the confirmation No in the task branch. It covers the effort warning No in the task branch too, which sits one level deeper. In the area branch there are the descendants notice and the No. In the later branch there are the confirmation No and the follow-up question No. I also need to check whether any other return in these branches, for example after exceptions, skips the decrement. I'm not changing those here.

Edge cases: if DecWaitCursor is counter-based and the counter can go negative, an extra call would be harmful. So I must be sure each of these paths really passed through the increment. A user with no employee but with a login is covered. I'm assuming Program.User.User is never null for a logged-in user, but that is worth checking.

For tests, activating a task as a user without an employee should send mails whose sender name is the login, and should not throw. Each cancel path, and each "has descendants" refusal, should leave the wait cursor count where it was before the delete started. A full successful delete should still end with the cursor back to normal.